In the race HUD, gas and brake get stuck on. Pressing the on-screen gas or brake button turns it on, but it only turns off again if the release counts as a button click. If a finger slides off the button first, the car keeps accelerating or braking. Separately, overtake popups only cycle through the first five pooled texts and skip the rest. If popups come quickly, one is restarted while it is still moving. Releasing gas or brake should always end the press, and every pooled popup should be used.

ButtTouchedDown calls GasListener(true) or BrakeListener(true) when the matching HUD button is pressed. ButtToucedUp only clears the left and right steering flags. The false for gas and brake comes from the click handler in ButtonClickListener. A release that does not register as a click therefore leaves listeners holding true. I'll make touch-up the place that ends the press: in ButtToucedUp, compare go against hudGasButton and hudBrakeButton and call GasListener(false) and BrakeListener(false). This follows the same pattern as the steering arrows. Touch-up fires whether or not the release is a click, so it covers the slide-off case. The click path in ButtonClickListener probably still sends false too. Sending false twice should be harmless, but I'll look at the listeners to make sure nothing counts transitions. The static gas and brake flags are still never reset in this class, and I'm not changing that. Both comments need updating to describe the new behaviour.

For the popups, the index wraps at the hard-coded value 4. The pool has more entries, but only indexes 0 to 4 ever come up, so a sixth popup inside 0.75 s restarts the oldest one mid-tween. Wrapping at overtakePopUps.Count - 1 uses the whole pool and follows its size if that changes. Tests should check that touch-up without a click sends false for gas and brake. They should also check that the popup index visits every pool entry before returning to 0.